Selecting by name pattern in the file pane always catches matching folders along with files, so a pattern like "*" or "S*" grabs folders the user only meant to skip. Users want to choose whether folders count when selecting by pattern.

Right now SelectMatching takes a bool select. It walks every row whose BareName matches the pattern and either adds it to List.SelectedItems, if it is not already there, or removes it. A folder is never treated differently from a file, and using BareName only keeps the trailing separator from affecting the match. I am changing what the bool means so that it becomes includeFolders. The row filter then also requires includeFolders || !r.IsFolder, and the method only adds rows. An unselect-by-pattern mode does not need the folder choice as much, and putting two flags on one method makes the calls hard to read.

Dropping the deselect branch means every caller that passed false now needs a look. I also need to find where the pattern dialog gets its folder choice. A test should check that with includeFolders false a matching folder stays unselected and a matching file is added. It should also check that rows already selected are not added a second time.